A form that uses the focus-moving keys does nothing by default. MoveFocusNextKey and MoveFocusPrevKey are declared in the designer with defaults of Tab (9) and Escape (27), but the actual fields start out unset. So unless each form assigns the keys itself, Tab and Escape do not move focus. Also, MoveFocusNext subscribers should receive the control focus is leaving. Out of the box, the form should behave as the declared defaults say.

The backing fields m_MoveFocusNextKey and m_MoveFocusPrevKey have no initializers, so they start at Keys.None. Their DefaultValue attributes say 9 and 27, so the designer treats Tab and Escape as the defaults and never writes them out. A form that leaves the properties alone therefore ends up with no navigation keys. The fix is to initialize the fields to Keys.Tab and Keys.Escape so runtime matches the attributes. Resetting the keys in a constructor would also work, but that spreads the default into a second place. While I'm in that code, the code that raises MoveFocusNextEvent passes this.ActiveControl. It should pass the ctlForm it was given, so the event reports the control it was raised for, probably the one focus is leaving. That is worth a quick check at the caller.

The test form currently sets Enter and Escape explicitly, which hides the missing defaults. I'll drop those assignments and drive the test with Tab, which pins down several things. Tab should advance focus and stop at the last box without wrapping. Escape should step back. The cancelling MoveFocusNext handler should see Boxes[0] and leave focus on it.